The gradient widget's background brush only follows BackColor when it is set directly. When the control inherits its back colour from its parent, painting keeps the old colour. Its brushes are also never released when the control is disposed. GradientColor1's designer default should be Gainsboro, not DimGray, to match the other gradient widget.

Right now m_BGBrush is built once and recoloured only inside the BackColor setter. If the control never has its own BackColor and takes an ambient one from its parent, that setter never runs. The brush keeps its stale colour while BackColor reports the new one. OnBackColorChanged fires in both cases, so I update m_BGBrush.Color there and then call the base so the event still goes out. Recolouring in place matches the existing approach and avoids allocating a new brush on every change. The setter can probably stay as it is, because assigning the same colour twice does no harm.

The class also holds GDI objects but has no Dispose override. I am adding one that calls ClearBGBrush, which already disposes m_BaseBackground and nulls it, and then disposes m_BGBrush. This only happens when disposing is true. The other widget gets the matching handlers and disposal, and both change the GradientColor1 DefaultValue to Gainsboro. I still need to check whether the constructor or InitializeComponent actually initialises GradientColor1 to Gainsboro, or the designer will serialise the wrong value. A test should put the control on a parent, change the parent's BackColor, and assert that m_BGBrush.Color follows. It should also check that Dispose leaves m_BaseBackground null.